The visitor classes under genrap.manip.impl.common.visitors, and related manipulation code, are cluttered with a habit of copying a value into a throwaway local and then returning that local. It adds noise and makes the methods harder to read. Each method should return its value directly, with behaviour left exactly as it is.

In this visitor, walkPrompt, walkGrid, walkChart and the IdentExpr overload of walkExpr each pass their input straight through. They do it by assigning it to a local named value and returning that local. The four-argument walkExpr prints the expression and records its text in exprsText via ExprText.create, then returns the expression the same way. getResult does the same with this.exprsText. None of these locals is read or changed between the assignment and the return, so they carry no meaning. The same pattern, with value, value2, retval or result, recurs across sibling visitors and in GroupByManipImpl, so the cleanup belongs in those places too.

I'll return the expression directly in each case. That keeps the side effects where they are: printing and storing the text happen before the return, and in the sibling visitor the calls to exprs.put still run before returning. One thing to watch is the ExprParamsNamesChanger-style methods that return a newly built object, such as baseRef.setQuery(...). There the call must stay the returned expression, not be replaced by the input. Behaviour should not change at all, so I'm adding no tests. The existing tests on collected expression texts and ExprDict results should still pass as they are.